The manufacturing data-entry form's designer code still points its date pickers (DelDate, BillDate, InDate2) at the DateFormats enum from the external Haanilib library. The project is moving off that dependency, so these references need to resolve to the project's own date-format definition. The form should compile and behave as before, keeping the MinusShort format on all three pickers.

In the designer's InitializeComponent, DelDate, BillDate and InDate2 each set DateFormat to Haanilib.Data.Formats.DateFormats.MinusShort, fully qualified. Their other settings stay as they are: DateType is IDateType.Miladi, DateValue is 44154D, and DefaultValue is a zero-tick DateTime. The only change needed is to point DateFormat at Dalratra.Classes.DateFormats.MinusShort. I'm keeping the fully qualified name rather than adding a using directive, because that is how the designer writes these assignments. I also think this is safer than aliasing the type at the top of the file, since the designer can rewrite that section when it regenerates the file.

The bigger risk is the property type on the date control. If DateFormat is still typed as the Haanilib enum, assigning the Dalratra.Classes value won't compile. The control probably needs to move to the new type in the same pass, and I still have to check that. I also need to confirm that Dalratra.Classes.DateFormats has a MinusShort member that produces the same output. To pin this down, a test should build the form and check that each picker formats a known date the same way it did with the old format. Other forms that still reference the Haanilib DateFormats need the same replacement.